The code generators that emit M68K code hardcode numeric offsets into the runtime's shared data block: 52 for camera follow, 44 and 48 for the call stack, and 0x28 for project animations. If that layout moves, every emitter silently breaks. Offsets should come from one named place.

In AppendCameraFollow I emit a long MOVE from A1 plus actorOffset to A1 plus 52. The 52 is the runtime's camera-follow-target slot, but nothing says so, and it isn't tied to the layout the runtime actually uses. The same problem sits in the VM command emitters. They hardcode 44 for the call stack pointer in the push and return sequences, 48 for the call stack start it compares against, and 0x28 for the animation base used in the frame calculation. If the block layout changes, these scattered literals drift apart with no compile error.

I'll route every one of these through named constants on CaldaZa.BlitzConstants and keep the emitted bytes identical. Each constant must equal the literal it replaces, or the generated code changes. A test should compile each affected command and check its output byte for byte against the old output. That matters most for the relative branch of 6 in the return sequence, which depends on the instruction lengths staying the same. Other numbers, like 0x48 read from A3 and the PEA 18, belong to other structures, so I'll leave those for a separate look.